Several names in the hero class say something different from what the code does, which makes the movement, throwing and door logic hard to follow and easy to break. Examples: a local called lookToLeft holds the negation of _isLookToLeft, the trigger-exit handler's collider parameter is named as if it were an enter event, a weapon lookup is stored in a variable called enemy, and the three values passed to InitCreatureHero carry jump-related names. Please rename these so each name matches its meaning. Gameplay behaviour must not change at all.

This is a readability cleanup inside Hero, and the hard rule is that nothing behaves differently afterwards. Every change is a rename of a private field, a local or a parameter. No expression, condition or call order changes. Keeping it that narrow is what makes it safe. The readers I have in mind are the next people to touch throwing, doors or collision handling. Today they are told wrong things by the names they read.

The worst one is in the throw-take code. It sets lookToLeft to !_isLookToLeft, so the variable is true when the hero faces right. The test that follows, isRight && !lookToLeft || !isRight && lookToLeft, is correct, but only if you work out that the name is backwards. I will rename it lookToRight and leave the boolean expression exactly as it is. Rewriting the condition in terms of _isLookToLeft directly is tempting. But that changes logic in the same step as a rename and risks flipping sideValue, so I am not doing it here.

The other names mislead in smaller ways. OnTriggerExit takes a parameter called colliderEnter, which becomes colliderExit. In OnTriggerEnter, the result of GetComponent<IWeapon>() is called enemy even though it is a weapon. It gets passed to OnBad through GetEnemyType and GetPosition, and then gets OnHero. Naming it weapon fits its type. _currentWeaponPref holds the WeaponHeroLogic instance returned by GenerateHeroWeaponBarchar, a live object and not a prefab, so it becomes _currentWeapon. For the door move, _heroDoorPosHeroCheckByX is the hero's starting X and _heroDoorPosCheckByX is the door target X that Mathf.Lerp moves toward. Calling them _heroDoorPosStartX and _heroDoorPosTargetX makes the Lerp read naturally. The result of door.Open(_controller, true) decides whether SpriteDoorNeedKey is shown, so needKey describes it better than result.

The InitCreatureHero arguments need care. The locals jumpImpulse, jumpGravity and jumpJumpMaxFallingTime, with values 8, 10 and 3, are passed positionally after colliderWidth and colliderHeigth. I am renaming them weight, jumpSpeed and climbSpeed. That is meant to match what those parameter positions probably mean in CreatureHero. I still need to open InitCreatureHero and confirm the parameter order and meaning before settling on these names. The values and their order stay identical either way, so even a naming mistake here cannot change behaviour. It would only mislead again.

I also need to make sure nothing outside the class depends on these identifiers. The renamed fields have no access modifier, so they are private. Nothing in the lines right before them marks them for serialization, so no inspector data is probably tied to the old names. That is worth a quick check in the editor. Locals and parameters are purely internal. The Unity message name OnTriggerExit itself stays, so the engine still calls it. No other files should need edits, and a project-wide search for the old names should come back empty.

There is no new logic to unit test, so verification means a clean compile plus a short play-through of the touched paths. Picking up and throwing an item from either side while facing both directions should place it on the same side as before. Walking through a door should still slide the hero toward the door's X. A locked door should still show the need-key sprite. Leaving a door, trigger, throwing-item or machine collider should still clear the matching reference or call HeroOut. Being hit by an attacking weapon should still call OnBad and OnHero.